The observed-progress classifier used by resume probing does not agree with the observation contract the rest of the agent now uses. It gates on progress kinds, outcomes, origins and screens that the resume caller never sends: the caller only ever asks about vehicle-connection or health-check progress. As a result, resume progress probably always comes back indeterminate. The classifier should accept exactly those two kinds. It should judge a response by the same complete-snapshot, configured-GTS window rules that the DTC-clear and postcondition policies use. It should also report its result with the dispositions the resume code already checks for.

Right now `Classify` returns Indeterminate unless the expected kind is `HerePrompt` or `PromptOptions`. The resume probe in the login automator only passes `VehicleConnection` (for the vehicle-connection state) or `HealthCheck` (for every other state), so the gate rejects every real request. The remaining checks also use an older vocabulary. It requires an outcome of `Succeeded`, and it treats any window whose progress kind is `Conflict` as poison. It requires origin `AcceptedGts` and rejects a `Secondary` screen. The sibling policies now use `GtsObservationOutcome.Complete`, `GtsObservedOrigin.ConfiguredGts` and `GtsObservedProgressKind.Indeterminate`, so I am moving this file onto the same terms rather than keeping a separate mapping layer.

The gate becomes `VehicleConnection` or `HealthCheck`. A complete snapshot means outcome `Complete` plus full inventory, full traversal and no truncation. Any window whose progress kind is `Indeterminate` still forces an Indeterminate result. A candidate window must have origin `ConfiguredGts`, exactly one browser tab and an unambiguous screen. I am dropping the `Secondary` screen test, because there is probably no such screen in the current enum. The ambiguity flag already covers uncertain screen reads. The disposition type also needs to live with the policy. Its members are `NotObserved`, `Indeterminate`, `ReviewedResponsive` and `ReviewedUnresponsive`, since the caller tests `NotObserved` and `ReviewedUnresponsive`. The final switch over the candidate still defaults to Indeterminate, and I need to check that its arms map onto these members.

Tests should cover several cases. An expected kind other than the two accepted ones must yield Indeterminate with a null window. A non-`Complete` outcome, or any truncation, must yield Indeterminate. A stray `Indeterminate`-kind window must yield Indeterminate even when a matching window exists. A single `ConfiguredGts` window that has one tab but an ambiguous screen must yield Indeterminate, yet the window must still be set, because callers rely on the disposition rather than on the window being non-null.